The menu scene's hidden windows under UI_Manage are bare objects that carry only their component. They have no view and so no focus tree, which means navigation and focus inside those windows can't be exercised. Each window should be built from its real scene view and still start hidden.

Right now HiddenWindow<T> creates an empty GameObject named after T, adds T to it, parents it under the UI_Manage transform and then deactivates it. The result has none of the children the real menu window carries. Anything that walks the window's focus tree finds nothing. The fix is to build the window from its view, loaded from Resources under MenuScene/ by the type name, so each window brings its own hierarchy. It is still parented under manage and still returns the T component.

The order of activation matters. I deactivate the loaded prefab before instantiating it, so the copy is born inactive and its Awake and OnEnable don't run before the game shows it. That matches "hidden until the game shows it". Deactivating the copy afterwards would be too late.

This depends on a view existing at MenuScene/ for every T used here, and on each view carrying component T. That still needs checking. If either is missing, the load gives null or GetComponent fails.

A test should check that the returned window is inactive, is parented under manage, and has the children from its view.